Several test methods in the service tests carry prefixes like J9_, J10_ and J11_ in front of otherwise descriptive names, for example J9_EachRegisteredModelGivesItsSortChoices. The prefixes mean nothing to someone reading the test list or a failure report. They clutter test output and tie the tests to a labelling scheme the code does not explain. Each test name should read as a plain description of the behaviour it checks. The same cleanup should apply across the other test classes that use these prefixes.

In this class, the service tests named EachRegisteredModelGivesItsSortChoices, BaseChoicesAreTheShownSimplePropertiesLeavingOutIdAndHiddenOnes, EachRegisteredModelMapsToItsId, AssembliesAreListedOnceWithThisOneLastAndReportedAtLoad and ADependencyCanBeLeftOut each start with a J-number. The part after the underscore already says what the test checks: that every IListItemOrderOptionsProvider<> service yields sort choices, that the 19 IBreezerMapper<,> registrations map to ids, and that AssemblyRegistry lists assemblies in the expected order. The J-number adds no information. It is unclear what it refers to, and none of these names seem to need it to make sense.

I will simply drop the prefix and keep the rest of each name unchanged. No test bodies change, so the behaviour under test and the assertions stay exactly as they are. I considered moving the numbers into an xUnit Trait so they remain filterable. That keeps a label whose meaning is unclear, so removal is cleaner. Because these are public methods picked up by reflection as [Fact]s, renaming them should not break anything unless a test filter or CI script names them. That is worth a quick search for "J9_"-style strings before finishing.

The same prefixes appear in the model, config and validation test classes, including a combined J12_J13_J14_ name, so I am stripping them there too for consistency. There is also a console program that prints lines prefixed "J1 invite:" and similar, and those labels probably go as well. No new test is needed, because a rename has no behaviour of its own to pin down. The existing tests must still be discovered and pass under their new names. I should also check that the renames did not make any two methods in a class share the same name.